Leaderboard list items have two display bugs. When a row is set up again, for example after it is reused while scrolling, it gains an extra player avatar stacked on the old ones. The weekly reward slots also show the wrong icons: the coins reward looks like crowns and the crowns reward looks like generic currency. Each row should show exactly one avatar, and both rewards should display correctly.

Setup in ListItem_DDLeaderboardPanel calls PlayerAvatar.Instantiate(m_PlayerAvatarContainer) every time it runs and never clears the container. The class implements ScrollBox2ListItem, so the same row object is probably reused for different ranks, and each reuse stacks another avatar. I considered caching the avatar and reconfiguring it, but the code right after instantiation branches on whether m_Player.userID matches BlitzHelper.currentUser.ID, and I haven't checked whether that styling can be reset cleanly. Destroying every child of m_PlayerAvatarContainer before instantiating is simpler and always leaves one fresh avatar. Destroy is deferred until the end of the frame, so for that frame the old child still sits next to the new one. That should be harmless unless some other code relies on the container's child count.

The reward bug is a swapped argument. The coins slot passes ItemCategory.GiveCrown to SetupCurrency and the crowns slot passes ItemCategory.GiveCurrency. I'll pass CurrencyManager.CurrencyType.coins and CurrencyManager.CurrencyType.crowns instead, which matches what the amounts actually are. I still need to confirm that SetupCurrency treats its first argument as a CurrencyType value and not an ItemCategory value, because both are cast to int. A test should set up one row twice and expect a single avatar child, and should check that a weekly reward with both coins and crowns shows coins in the first slot and crowns in the second.